Add test coverage that a change arriving for a nested field of a get-clan reply, such as `purpose.joinClanSuccess`, reaches that nested object. Subscribers listening on the nested object should be notified, and the reply's state should be updated. Without this, a regression in nested dispatch could go unnoticed.

Tests in this class already build game data from JSON and check values after updates, for example that `data.map.items[5].state.stateId` ends up as "building". What nothing checks is that a path-based change on a `GetClanServiceData` reply travels through a nested member. The `Dispatch` method takes a stack of path segments and a value. If it dropped the first segment or failed to recurse, the `joinClanSuccessChanged` event on `purpose` would never fire. I am only adding a test here and leave the dispatch code alone.

The test parses a minimal clan reply with `joinClanSuccess` set to false. It subscribes to the event and builds the path `purpose`, `joinClanSuccess` as a Haxe `Array`. It then pushes the segments onto a `Stack<string>` in reverse, so "purpose" ends up on top. The test should confirm that `Dispatch` returns true, that the event fires with true (a nullable bool distinguishes "not fired" from false), and that the stored field now reads true.